Numbered serial parts do not come back in the right place once their settings are saved and loaded again. In a document with more than one paragraph, or with formatted runs before a part, the restored part covers different text than the one the user chose, or is lost entirely. A part set on plain text in the first paragraph survives, which hides the fault. Saved parts, both active and parked, should return on exactly the text they covered when saved, whatever paragraphs and formatting come before them. A saved position past the end of the text should still be skipped.

When settings are saved, StartPos and EndPos are 2 plus the length of the plain text from the document start to the range start or end. That text comes from TextRange.Text, so every paragraph break counts as "\r\n", two characters. LoadSerialNumberDataSettings turns these numbers back into pointers by passing them to tpDocumentStart.GetPositionAtOffset. That method counts symbols, and element boundaries such as paragraph and run starts and ends are symbols too. The two counts agree only when no element boundary lies before the position, which explains why simple cases work and anything after a paragraph break or formatting change lands early.

One option is to store symbol offsets instead, via GetOffsetToPosition, at save time. That changes the meaning of StartPos and EndPos. Settings already saved as character counts would then load wrongly, so I keep the saved format and fix only the reading side. I add a small local function, GetPositionAtTextOffset. It starts at the first insertion position at or after tpDocumentStart and steps forward with GetNextInsertionPosition until the TextRange from the document start to the pointer has at least nPos - 2 characters. It uses the same TextRange.Text measure as the save side, so the line-break counting agrees on both sides. When the walk runs off the end, GetNextInsertionPosition gives null. The function then returns null, and UpdateSerialNumberDataPreview still skips such entries as before. I use the function for both SerialNumberData and SerialNumberDataDisabled, and I update the save-side comment, which currently describes the symbol-offset mismatch.

Some edge cases need care. The walk stops at the first insertion position whose preceding text reaches the target. At a paragraph boundary the text length jumps by two, so the end of one paragraph and the start of the next map to different counts. A saved start that falls exactly at the start of a paragraph should therefore resolve to the start of that paragraph, but I want to confirm this with a test. Building a new TextRange at each step makes the walk roughly quadratic in the length of the text. That is probably acceptable for the document sizes here, but it is worth watching. The parked parts matter more now, because the setting dialog revives a disabled part when its exact text is selected again. A wrong restored position would stop that match from happening.

Tests should build a document with several paragraphs and some formatted runs. They should place a part in a later paragraph, save and reload, and check that the restored range text matches the original, for both active and disabled lists. They should also cover a part at the very end of the text, a part starting at a paragraph start, and a stored position beyond the text, which must give a null pointer and be skipped.